The query in ComponentSerialLotSelect that loads BOM50206 quantity-to-transfer rows for a work order is held in a variable named mWOlogSfcs. That name says nothing about what the query selects, which makes the code harder to read. The wanted name describes the query itself. Behaviour must not change.

The code builds an RdbQuery over BOM50206 with the DataSourceOnly strategy, filters on DocnumbrEntityColumn equal to mWorkOrderNumber and on QTYToTransferEntityColumn greater than zero, then loads the results into mQTYToTransfer through GetEntities. The variable holding that query is called mWOlogSfcs. What that name means is unclear, and it does not say that the object is a query over transfer rows. The same cleanup is probably under way in nearby code, with names like mTemp, y and selectedCompanyIdList getting descriptive ones, so this fits that effort.

I am renaming it to mQuery. It is short and enough here, since it is the only query in this scope and sits next to mQTYToTransfer, which holds the results. The variable is local, so every use is inside this block: its declaration, both AddClause calls and the GetEntities call. Nothing outside needs to change. The clauses, their operators, the query strategy and the comments all stay the same, so no new test is needed. A successful build and the existing behaviour of the transfer loop confirm the rename.